When the configuration window's Create step runs a second time for a different device type, saving can write the wrong configuration. The earlier panel is taken off the form but its field still holds it. The save routine then picks the first non-null panel in its fixed order, which may be a stale one. After each Create, only the panel currently shown should count for saving. The save comment should also match this behaviour.

Today RemoveControls checks each panel field and removes that panel from this.Controls if it is there. The part I can see ends with PANEL_SmyOutputConfigPanel and then disables BTN_send. It never clears the fields. The save routine builds a ConfigManager and walks the panel fields in a fixed order, starting with PANEL_SmpConfig, and the first non-null one decides what is saved. Its comment already admits that after a second Create more than one field can be non-null. So if the user first opens an Smp panel and then switches to another type, the old PANEL_SmpConfig still wins. PANEL_NRCoutput, PANEL_SMCInstalPanel and PANEL_SMCioPanel are probably never detached by RemoveControls either, so they can stay on the form.

I could make the save routine check Controls.Contains for each field. I would rather fix the state at its source: RemoveControls also detaches the three missing panels and sets all fifteen panel fields to null. Any other code that reads those fields then sees one consistent state too. I should still check that nothing reads a panel field between RemoveControls and the next SetSize, because it would now get null. The save comment needs rewording to say that only the latest panel is non-null. A test should call Create for one type and then another, then save, and assert that the second panel's config is written and that no earlier panel remains in Controls.